Deleting a current-account movement (cari hareket) runs several separate database steps. Each step commits on its own: fixing the linked receipt (fiş) lines and total, removing the stock movement, deleting the derived counterpart movements, and finally deleting the movement itself. If any step fails partway, for example on a constraint error or a dropped connection, the data is left half-deleted. The receipt total may no longer match its lines, or stock and counterpart records may be gone while the movement remains. The deletion should be all-or-nothing so balances and stock stay consistent.

Right now the delete handler opens one SqlConnection and then runs a series of commands on it with no transaction. If the description contains "Fiş No: " or "Fi No: ", it looks up the FisID. It then deletes one FisKalemleri row whose Miktar*BirimFiyat is within 0.05 of the deleted amount and recomputes Fisler.GenelToplam. Next it calls StokDepoServisi.CariHareketStokHareketiniSil, deletes CariHareketler rows whose IslemNotu is "REF_CARI_HRK:" plus the id, and finally deletes the movement by HareketID. Each ExecuteNonQuery autocommits, so a failure in a later step leaves the earlier ones applied.

The natural fix is to begin a SqlTransaction right after conn.Open(), pass it to every SqlCommand in the block, and commit only after the final delete. I'd rather not use a TransactionScope or split this into separate helpers. Everything already shares one connection, so a plain connection-level transaction is the smallest step and needs no distributed coordination. Once a transaction is begun on the connection, SqlClient requires every command on it to carry that transaction, so I can't miss any command, including the lookup SELECT.

That requirement reaches into StokDepoServisi.CariHareketStokHareketiniSil. It currently takes only the id and the connection, so it needs an overload, or a changed signature, that accepts the transaction and attaches it to its own commands. I still need to look at that method and any callers. If it opens its own connection or runs commands without the transaction, it will either throw or escape the unit of work.

On failure I won't call Rollback explicitly. Disposing the connection at the end of the using block with an uncommitted transaction rolls it back, and the exception then reaches whatever outer handler the method has. The tran variable isn't wrapped in its own using, which is acceptable for the same reason. One edge case is a receipt number that isn't found: the receipt fix is skipped, and the transaction still covers the remaining deletes. The logging after the using block runs only when the commit succeeded, which is the right place for it.

A test should force a failure after the receipt update, for example by making the stock-movement deletion throw. It should then assert that FisKalemleri and Fisler.GenelToplam are unchanged, and that the REF_CARI_HRK rows and the movement itself still exist. A successful path should show all of these changes applied together.